The network controller no longer matches the APIs it talks to. It does not line up with the debug settings check, the login state enum, the menu offset type or the state-change handler signature, and other screens need read access to its display profile and a way to ask whether its worker thread exists. Separately, nothing gathers the rules for when a login may start. A login should wait while a logout is still pending. It should also refuse options that are missing or carry an unusable port, and log the bad port, so a connection is never attempted with bad settings.

Today the controller calls DebugSettings.IsActive() in the chat text cycling path. It also compares the thread's state against LoginState.Idle during shutdown handling. It assigns menu.GetOffset() times a layout scale straight into state.screenOffset, and it invokes stateChangeHandler with two booleans, (true, false) in one place and (false, true) in the other. Each of these no longer matches its counterpart, so the file has to follow. The debug check becomes Pass(). Two matched pairs of flags fold into a single bool that still says which direction the state went. For the offset, I wrap the product in a new Microsoft.Xna.Framework.Vector2. That probably means GetOffset now returns a scalar, so the single-value constructor spreads it across both components. I should confirm that is the intended behaviour rather than a per-axis offset.

The shutdown check needs care. The intent is to send a Logout with a ThreadShutdown disconnect reason only when the thread is not already logged out. So the comparison should be against LoginState.LoggedOut. Keeping some "idle" notion would risk a redundant logout, or a skipped one, if Idle and LoggedOut are now distinct states. I still need to look at the enum to be sure no other terminal state should also skip the logout.

For the login rules I want one private predicate next to the existing ready check, not conditions scattered across call sites. It returns false while logoutRequested is set, so a login never races a logout that hasn't finished. It returns false if GetOptions(true) gives null. It also returns false when options.PortNum is less than or equal to MultiplayerSession.MinPortNumber, and in that case it logs "Bad port num: " with the value through this.log so the cause can be seen. The comparison is inclusive on purpose: the minimum itself counts as unusable. A port exactly at that constant must be rejected, and one above it accepted. Where this predicate gets called is probably in the login request path. I need to wire it there and make sure a false result leaves the controller quiet and able to try again later, not stuck.

Other code, probably the screens being rewired at the same time, needs two read-only views: the display profile, and whether the worker thread exists. I expose GetDisplay() returning the stored display, and a short H() that forwards to ThreadExists(). The name H is unclear, but callers reach for it by that name, so I match it rather than invent my own. Both are thin forwards, so they add no new state or side effects.

Tests should cover these cases: a login attempt while a logout is pending is refused; null options are refused; a port at the minimum is refused and logs the error; a port one above it is allowed. On shutdown, a thread that has stopped running while not LoggedOut gets exactly one Logout with the ThreadShutdown area, and one already LoggedOut gets none. The two lobby transitions should each invoke the state-change handler once, with true and false respectively.